Two local variable names in GameController are misleading and make the code harder to maintain. In the method that spawns a flamethrower, the GameObject returned from instantiating the prefab has a misspelled name. In the slice-force calculation, a variable named as if it held radians actually holds degrees and is compared against degree thresholds. A comment has to warn readers about this mismatch. I want both names to say what they hold, and the warning comment should no longer be needed. Gameplay behaviour must stay exactly the same. This is a readability cleanup only.

Two names in GameController say the wrong thing. The first is in the flamethrower factory method. The result of Instantiate(flamethrowerPrefab) is stored in flachthroerObj, a garbled spelling of "flamethrower". It is used twice: to fetch the Flamethrower component, and later to set the name to "Flamethrower " plus the count of _flamethrowers. The second is in the slice-force code. There, angleRad is assigned angle2 * Mathf.Rad2Deg, so it holds degrees. A comment exists only to say "despite its name, angleRad holds degrees". The branches then test it against 30f/150f and 80f/100f. The horizontal-slice branch adds or subtracts 90 and multiplies by Mathf.Deg2Rad to build angleRadForVerticalSlice.

The fix is to rename rather than patch around the names. flachthroerObj becomes flamethrowerObj. angleRad becomes angleDegrees, and with that the explanatory comment is redundant and goes away. I considered going the other way: keep a radians variable and convert the thresholds, or compare angle2 directly against radian bounds. That would change the floating-point values being compared and risk shifting edge cases at the exact boundaries. A rename cannot do that. angleRadForVerticalSlice keeps its name, because after the Deg2Rad multiply it really is in radians and is fed to Mathf.Cos and Mathf.Sin.

Both are local variables, so nothing outside these methods refers to them. Each rename has to cover every use inside its method. For the flamethrower that means the GetComponent call and the name assignment. For the angle it means both else-if conditions and the condition and both arms of the ternary that computes angleRadForVerticalSlice. The nearby comment about aboveFlag and the cut line is still accurate and stays as it is. Misspellings like forceMutiply, otherObjectsContanier and "Addtional" are also nearby. I'm leaving those for now to keep this change narrowly about the two misleading names, and otherObjectsContanier may be a field used elsewhere.

Behaviour should be identical, so a test would pin the existing outputs. For a fixed angle2 and aboveFlag, the computed force and positionOffset should match what they were before. This is especially worth checking at angles just either side of 30, 80, 90, 100 and 150 degrees. Spawned flamethrowers should still be named "Flamethrower 1", "Flamethrower 2" and so on. The main check is that the project compiles with no leftover references to the old names.